This UI code still compares against the dual-sensor value under its old name, WmrSensorType.SensorEnum.Dual. The surrounding code now uses the PrimeWorks and Valmebex.Logger.XiLog.Wmr names, and the UI needs to build against them. Dual-sensor loggers must keep routing channel 1 to the virtual site B and keep getting a virtual site.

Two places in this form check for a dual sensor. The data-arrival handler sends channel 1 to objWmrConfig.VirtualSiteName and every other channel to site A. The config load sets HasVirtualSite only when SensorType equals the dual value. Both compare against SensorEnum.Dual. The related files are moving off the old names: DalleRex.CommonLib becomes PrimeWorks.CommonLib, the WmrData progress types are replaced, and CommsType.Local becomes Serial. The dual member probably needs the same rename, to sensDualsite.

I'll keep both comparisons as comparisons against the enum member, casting it to int. SensorType is still an int, so nothing else about the checks moves. I won't hardcode the number, and I won't restructure the routing.

One thing still needs a look: that sensDualsite has the same underlying value as Dual did. Otherwise configs already stored as ints would be read as a different sensor type.

A test should pin down two cases:
- With a dual sensor, channel 1 goes to site B, other channels go to site A, and HasVirtualSite is true.
- With a non-dual sensor, HasVirtualSite stays false.